On Mono, deleting a line in add mode in the FrmCostProduction grid takes it off the screen only; its bound table keeps the row. A later rebind or save brings the deleted line back. A deleted line should stay out of the grid, the totals and what gets saved.

Right now, in add mode (X is false), clicking the AddAcc1 button column calls DataGridView2.Rows.RemoveAt with the clicked row index. The comment assumes the row exists only in the grid. When DataGridView2 is bound to a DataTable, though, Mono's RemoveAt drops the grid row but leaves the underlying DataRow in place. The next binding or save then picks it up again. The fix is to remove the line the way a bound grid is supposed to: delete the DataRowView behind it. If the grid is not bound, or the row is the uncommitted new row, RemoveAt is still correct.

The same RemoveAt pattern shows up in the order production, expenses and POS forms. So I'd rather put one shared helper on Clsmain that takes a grid and an index than patch each call site on its own. For this form, only the add-mode branch changes, and I update its comment to say the row is removed from both the grid and its table. The edit-mode branch already deletes from the database and can stay as it is. The index is still a string, id, so I should probably check that it converts to the Integer the helper takes the same way it converted for RemoveAt. A test should delete a line in add mode, add another, and confirm the deleted line is absent from both the grid and the saved rows.